The buckling check routine that loops over Mef rows for bar Nbj2 is hard to read. Nearly every condition is first stored in a throwaway boolean with a meaningless numbered name (case17, case18, case19, case20, case27, case29, case30, case31) and then tested on the next line. A reader has to jump back to learn what each flag means. I want these checks written so each condition is visible where it is tested. The routine's results must not change in any way: Ned, Nflambe, the Qq display values and the position where j stops must stay exactly as they are now.

The routine sets the Euler stress R4 and R1, then calls Ec3_intermed1 when TypCal is 2. It scans Mef to find the first row whose column 1 equals Nbj2. Then it walks the rows from there, computing K1, R3, and for Typetableau 8 also K2 and R2. It keeps the case with the largest Ntotisi in Nflambe and the Qq fields. Nearly every branch in this path goes through a local boolean named caseNN, assigned one line and read on the next. The names say nothing about the test, so the reader loses the condition's meaning.

Each of these locals is a pure comparison with no side effects, and it is used exactly once, right after it is set. Inlining each one into its if is therefore behaviour-preserving. Evaluation order is the same, since nothing runs between the assignment and the test. The break in the search loop still fires on the first match, so j lands on the same row, or ends one past loopTo when nothing matches. I considered renaming the flags to descriptive names, such as isTension or isBarRow. That would add lines without telling the reader more than the condition itself does, so plain inline conditions are the better choice. The repeated Mef index expression with Math.Round on j - 1 + jj is also noisy. Pulling it into a local is a separate cleanup I'll leave alone here, so this change stays purely mechanical.

Edge cases to watch: the strict comparisons must stay strict. That means Mef column 4 greater than 0 selects tension, Enormal greater than Ned, and Ntotisi greater than Nflambe. A tie must still not replace the stored case, and zero axial force must still take the compression branch. The Typetableau == 8 test appears twice, once when computing K2/R2 and once when storing Qqk2/Qqr2. Both must keep the same meaning. I should also check that none of the caseNN names is referenced elsewhere in the method before deleting them. They look local-only, but the compiler will confirm it. Other caseNN locals may exist in this file between the edited spots, and those can stay as they are for now.

A test should pin down the outputs for a small Mef table. It should cover a tension row, a compression row that raises Ned, and a Typetableau 8 run with nonzero column 8. It should check Nflambe, Ned, Qqk1, Qqr3, Qqk2 and Qqr2, plus the case where Nbj2 matches no row. Results must match the current behaviour exactly.